The cart total in the flyout is built up in a variable called `cenas`. The name is unclear and does not say that it holds the charged total. Readers of the total and savings logic have to work out its meaning. The wanted outcome is a clear name, with the displayed amounts unchanged.

Right now the cart loop sums `item.PRICE * item.QTY` into `cenas`. On every line it writes that running value plus " €" into `lbltotal`. It also adds `PRICE_NO_DISCOUNT * QTY` into `sem_desconto`. After the loop, `poupou` is set to `sem_desconto - cenas` and shown in `lblpoupou`. The only thing wrong is that `cenas` says nothing about what it holds, while the comments next to it talk about "the total" and "the charged sum". Renaming it to `total` matches those comments and the label it feeds, `lbltotal`. I am keeping `poupou` and `sem_desconto` as they are, because they describe their values, even though they are in another language.

This is a pure rename of a local variable. There is no behaviour change and nothing outside this method uses the variable. Some quirks stay as they are: with no lines, `lbltotal` keeps its design-time content, and the saving can be negative. A test, if one exists, should still show the same total and saving strings for a sample cart, for example 10.00 charged against 12.00 list, giving 2.00 saved.